The HTTP client methods that fetch employees, the NFC password and user hubs, send fingerprints and RFID cards, and generate a new NFC all end the same way. Each awaits the request, stores the result in a local variable and then returns that variable. The header builder does the same with its dictionary. These throwaway locals add noise across the class and hide how simple the methods are. They should read as direct returns, as part of a wider tidy-up of the data-access code. Nothing callers see should change: results, errors and the Authorization header must stay exactly as they are.

Right now GetEmployees, GetNFCPassword, SendFingerprints, SendRFIDCard, GetUserHubs and GenerateNewNfc each build a Request of the right type with its parser, logger and header. Some also set PostContent. Each then awaits Execute, assigns the result to a local called response and returns it. GetHeader builds a dictionary with a single "Authorization" entry of "Bearer " plus the token, stores it in header and returns that. None of these locals is read twice, logged or changed, so they carry no meaning. This is a readability problem, not a bug.

My plan is to return the awaited Execute call directly and to return the dictionary initializer straight from GetHeader. I could go further and drop async/await, handing back Execute's task as it is. I won't. Keeping the methods async keeps the existing exception behaviour: anything thrown while building the request, such as in GetUri, GetHeader or the serialization before it, still surfaces through the returned task and not synchronously to the caller. It also keeps these methods in the stack traces that get logged. The saving from eliding the await is not worth a subtle change in how failures reach callers. I'll leave request construction, the comment on the ulong parsing in GetNFCPassword, and the PostContent initializers as they are.

There are few edge cases, because the returned value is the same object either way. Execute's Response, including whatever Error the request sender sets, passes to the caller unchanged. GetHeader still returns a new dictionary on every call, so no shared state appears between requests. Callers and signatures stay the same, so nothing else in this class needs to change. The other clean-ups in the data-access layer, such as parameter renames and dropping an unused confirmation flag, are separate and don't touch these methods.

A test should confirm that behaviour is the same. For each method, with Execute's transport stubbed, the Response returned should be the one produced for that request, with Result or Error intact. The header a request carries should hold exactly one Authorization entry equal to "Bearer " followed by the supplied token.